The conflict-resolution settings for category, report number and event number use default names like "keep Dallerex category" and "keep Dallerex value", and the two enums name the same idea differently. We want the Dallerex-side default to read the same way everywhere, as "Dallerex wins". Settings already stored in the registry must load exactly as they do today.

The settings loader reads CategoryWinStrategy, ReportNumberWinStrategy and EventNumberWinStrategy from the registry as integers. When a value is absent it falls back to ConflictResolvingCategory.KeepDallerexCategory or ConflictResolving.KeepDallerexValue, then casts the integer to the enum. The settings reset block in the other service sets the same defaults. Two enums describing one concept, "the Dallerex side prevails", use different member names, so the code is harder to follow. I want both enums to use one name, DallerexWins, and every reference to follow it.

The rename has to stay purely cosmetic. The registry holds integers, so the numeric value behind DallerexWins in each enum must stay what KeepDallerexCategory and KeepDallerexValue were. Otherwise existing installs would resolve conflicts differently and a missing key would default to something new. I still need to check the enum declarations for that, and search the project for any other use of the old names: conflict-resolution logic, UI bindings, or anything that persists or compares enum names as strings, where a rename would break silently. A test should check that the default loaded for each of the three win-strategy keys, when the key is missing, equals DallerexWins. It should also check that the reset defaults match the loader defaults, so the two places cannot drift apart.